When a batch holds only items that register a main-thread update callback and no async work, those callbacks never fire. Such items should join the batch on the next async pass and then update every frame, just like items that also do async work.

The batch does not add, remove or clear items straight away. It stages these changes and applies them on the next async pass, and a nearby test already relies on that. The trouble is probably that the async pass, or the step that joins staged items, only runs when some item has async work. A batch of purely main-thread items then never gets its pending adds applied, so `SetMainUpdateAction` callbacks never run. I'll make the staging flush happen on every pass whether or not any item has async work. Adding items to the live set right away on the main thread would be simpler, but it breaks the rule that adds wait for the next async pass, so I won't do that.

The test uses two `EmbeddedBP<string>` items on a `TbBatchHost` and four frames of 0.02, and expects exactly 6 updates. That means the joining frame runs no main update, and each item then updates once on each of the remaining three frames. The exact count catches items that never join, and also items that join early or get updated twice.